The best-session record is wrong. A session's length in seconds is compared against the stored best, which is kept in minutes, so nearly every session beats it and overwrites it, even a shorter one. The best time should only change when a session is actually longer, measured in minutes.

In GameOver, Timer is in seconds, but BestSessionTime is stored as Convert.ToInt32(Timer / 60), which is minutes. The check compares the raw Timer with that stored minutes value. A session of a few seconds is already greater than a best of, say, 2. So the record keeps being overwritten with whatever the latest session was. The fix is to compare in the same unit that gets stored, which means converting Timer with the same Convert.ToInt32(Timer / 60) before the comparison. I could store seconds instead, but that would change what the daily report means and break existing saved values, so I keep minutes.

Convert.ToInt32 rounds, so 150 s becomes 2. Two sessions that round to the same minute do not replace each other, because the check is a strict greater-than. I'll also update the comment there to match. A test should set the best to 2 and then check that a 100 s session leaves it at 2 and a 200 s session raises it to 3.